The character turntable hard-codes the number of character parts (slice types) as the literal 3 in many places. This shows up in the unlock counter total, in the loops that scroll, position and draw each row, in the tap-press and joint-connected checks, and in the selectable-sets navigation that moves the other rows along with the first. The count is implicit and spread across files, so it is easy to miss one spot if the number of parts ever changes. There should be one shared, named value for the number of slice types, and every one of these places should use it. Behaviour should stay the same for three parts.

Right now `CharacterTurnTable` uses the literal 3 wherever it means "how many slice types there are." The unlock counter text is built as "{0}/" plus `characterOrder.Length * 3`, and the comment beside it explains that each character has three parts. The per-row loops all run up to `< 3`. These are the min/max search over `scrollStates[typeIndex].willLandAtIndex` in multi-character scrolling, the snap-to-others loop that skips `sliceTypeIndex`, character creation and positioning, the "move as one" capped list position loop, the `allAreTapPressed` checks in both the arrow update and `UpdateAndDrawArrow`, and the arrow drawing loop. The joint check also starts at 1 and runs to `< 3`.

None of this is wrong today. The problem is that the count lives only in people's heads. The `CharacterSlice.Type` enum and `scrollStates` both carry the same number implicitly, and a mismatch would cause index errors or rows that are silently skipped. The companion class `CharacterTurntableSelectableSets` repeats the same literal. It scrolls row 0 to a target index and then loops from 1 to `< 3` so the other rows follow. A future change to the number of parts would have to find every one of these by hand.

I'll introduce a single `NumSliceTypes` on `CharacterTurnTable` and use it everywhere. It has to be reachable from outside the class, because the selectable-sets code refers to it as `CharacterTurnTable.NumSliceTypes`, so it should be a public static or const member. I could instead use `scrollStates.Length` in each loop. That ties the count to an instance array, though. It wouldn't fit the unlock counter, which is about parts per character and not about UI rows, and the other class would have to go through `Instance`. I could also derive the count from the enum's value count. That depends on the enum never gaining a non-slice member, and I'd need to check the enum before relying on it. A named constant is the least surprising option. Its value must equal the number of real slice types, and `scrollStates` should probably be sized from it too, but I still need to look at where that array is allocated.

There are edge cases to watch. The joint-connected loop starts at index 1 on purpose, since type 0 is presumably the body that the others connect from. Only the upper bound changes, and the start stays at 1. The same is true of the selectable-sets loop, where index 0 has already been scrolled explicitly before it. In the snap loop the `otherTypeIndex != sliceTypeIndex` guard stays as it is. The casts to `(CharacterSlice.Type)sliceTypeIndex` assume the enum values are contiguous from 0 up to the count. That assumption already exists and the constant doesn't change it.

Beyond these two files, I should search the project for other uses of 3 meaning "slice types". Good candidates are array allocations for `scrollStates` and any per-type arrays in slices or save data. Those may belong to the same sweep, but I'll only change them where the meaning is clearly the part count. A 3 that means something else must not be swept up. The comment above the unlock counter still reads correctly, because it describes the current three-part layout with its {0}/30 example.

A test should confirm that behaviour is unchanged. With N characters in `characterOrder`, the unlock counter text should still read "{0}/" followed by N×3. Pressing right or left in the selectable sets should still move all three rows to the same target index, and the tap-press and joint checks should still consider every row. A cheap assertion that `NumSliceTypes` matches the length of `scrollStates` would catch any future drift between the two.